The online menu's logout button does nothing: players stay signed in to Google Play, and the rounds they play afterwards still report achievements. Tapping logout should really sign the player out, so that later rounds report nothing online. Opening the medals screen afterwards should sign them in again. Players also have no way to see the totals the game saves after each round. Settings should offer a stats screen listing best score, pipes, 180s, 270s, 360s, rounds, time played and longest round in whole seconds. From there, pause and home should lead back to the title.

In the menu handler, the "logout" case is an empty break, so the button has no effect. The only test of the signed-out path builds that state by hand. It calls AchievementManagement.ActivateGooglePlay and CheckAllAchievements, then BeSocial, and checks that achievements are reported only after that. It never touches the logout button. I want to add a SignOut method to AchievementManagement that signs out of the active PlayGamesPlatform, and have the logout case call it. I prefer this to a local "logged out" flag. With a real sign-out, the existing authentication path brings the player back when they open medals, and I don't have to keep a second piece of state in step with Google Play. The cast of Social.Active to PlayGamesPlatform assumes that platform is active, and I still need to check whether the test harness always sets it up.

I'm replacing the old hand-built test with one that drives the UI. It taps online, logout and onlineback, expects "[social] signed out", and plays a full round with a 5000 highscore. No "[social] achievement" line should appear during that round. Then it taps titlemenu, online and medals, expects "[social] signed in" twice in total, and expects the YOUR_SCORE1_ACHIEVEMENT_ID 100 report.

For the stats screen, I'll add a component that reads the saved PlayerPrefs keys in Start and draws each caption and its value as a pair of labels. Time values are cast to whole seconds and given an " s" suffix. The test plays two short rounds of two 100-degree turns each. It then opens settings and stats and compares the exact order of labels, so it pins both the layout and what Init saves. I should check that Init really persists each key, and that the expected values match what Init writes. Finally, the test taps pause and home and expects the title level to have loaded twice. The earlier round test changes to match: it now does two turns and checks oneeightyscore instead of four turns and threesixtyscore.